The DeviceSearcher method `IsSearchFound` is misnamed. It returns the running flag, true from a successful StartSearch until the end notification arrives, but its name suggests a device was found. Callers and tests misread it. Rename it to `IsSearchRunning` so the name says what it reports. Also give the SDK event handler a name that matches its role.

`IsSearchFound` just returns `_isRunning`, and its doc comment says so. The name is the only problem. The handler `SearchEnd` is misnamed in the same way. It is subscribed to `EventSearchDevice`, and the SDK raises that event once per device and once more with EndFlg set to mark completion. So it handles every notification, not only the end one. I'm renaming it `OnSearchDevice`, after the event it serves. I considered keeping the old public name as an alias, but that would leave the confusing name callable, so I'm renaming outright.

The handler is private, so only the subscription in the constructor has to follow. The public method's callers must be updated. The existing test calls it while the search is running and after it ends, so it moves to `IsSearchRunning`. Other callers across the project still need a check. That test should keep pinning the behaviour: true right after StartSearch succeeds, a second StartSearch returns false, and false once EventSearchEnd has fired.